On 64-bit processes the message wrapper's text properties (Text, TextOneLine, Token, ExpectedTokens, and the expected-tokens XML methods) cannot be trusted. The native entry point hands back text addresses, but the managed side receives them as a 32-bit int, so any address above 4 GB is cut short and the wrapper reads from the wrong memory. The import also names no library. These calls should return the correct text on both 32-bit and 64-bit hosts. The native "no text" sentinel must still produce an empty string or an empty XML document.

Each text accessor in this class currently calls NativeMethods.QP5Proc16 with an operation code (5402, 5412, 5416, 5413, 5414) and the message handle. It takes the int result and widens it to an IntPtr. If that pointer equals new IntPtr(-1), the accessor returns "" (or an empty XmlDocument for ExpectedTokensXml). Otherwise it marshals the pointer as a Unicode string. The existing comment already admits the limit: the text address must fit in 32 bits. The extern declares int for the result and for p2 and p3, so on x64 the upper half of a returned pointer is lost before managed code ever sees it. Its DllImport name is an empty string.

The root fix belongs in the import. QP5Proc16 should return, and accept, a pointer-sized value that can stand for a handle, a text pointer or a plain number. The import should also name qp5.dll. A new struct wraps a void* and converts implicitly to and from int and void* and to the various handle pointer types. Callers that pass a void* handle and literal zeros keep compiling unchanged. I prefer this over declaring the return as IntPtr or long, which would force edits at every call site that uses the result as an int or a handle.

That design has one consequence here. IntPtr has constructors taking int, long and void*, and the new value converts implicitly to both int and void*. A bare new IntPtr(QP5Proc16(...)) is therefore ambiguous, and if it ever resolved to int it would bring the truncation back. So in each accessor I cast the result to void* before constructing the IntPtr. That picks the pointer overload and keeps the full address. The -1 check still works, because new IntPtr(-1) sign-extends to all ones on 64-bit, which should match a native (void*)-1. That depends on the native side returning a pointer-sized -1 and not a 32-bit one, and probably needs confirming against the stub. The 32-bit comment on Text becomes out of date and should be reworded to match the new behaviour. Other wrappers calling QP5Proc16 also need a look, to check that none goes through an int where a pointer comes back.

A test should run as a 64-bit process and parse input that yields messages. It should assert that Text, TextOneLine, Token and ExpectedTokens return the expected strings, ideally with text allocated above 4 GB. It should also check that a -1 result gives "" and that ExpectedTokensXml gives an empty document without a parse error.